Activity data never receives the server's ranked-activity replies or its new-server activity info pushes, because nothing routes those messages to it. Activity panels therefore show stale or empty state. Activity data should get these messages as soon as it is created, so ranked and new-server activity screens update.

The activity data constructor is empty, so GetActivityRes and GetNewKfActiveInfo exist but nothing calls them from the network. The new data classes (CardData, AwardData, ActivityData) each register their own handlers on MessageDispatch.Dispatcher in their constructors. I'll follow that pattern here. I'll register GetActivityRes for s2c_get_ract_res without a tp, so it receives every ract reply. I'll register GetNewKfActiveInfo for s2c_ply_msg with tp 84. The dispatcher probably routes by message type and optional tp. The untyped ract registration will therefore also fire alongside the tp 0 handler in ActivityData and the tp 18 handler in CardData. GetActivityRes needs a check that it handles those replies harmlessly.

setRankActInfo refers to the message as Request.s2c_get_ract_res. Once the handler signatures use NetSocket.Request, that short form is inconsistent and may not resolve in this file. I'll fully qualify it to match. A test should confirm that a ract reply and a tp 84 ply message each reach the right method exactly once.